The default for "automaticDisplayResolutionChange" is written as bare numbers (4, 1, 0), so it is unclear which resolution behaviour each device variant gets. The defaults should name their meaning, so that future edits cannot pick the wrong mode by mistake.

Right now, when the setting is missing, the defaults code writes the raw integers 4, 1 and 0. An embedded device gets 4 unless its variantID is VIDEOJET_DECODER_8000_5i3, which gets 1, and a non-embedded device gets 0. Nothing says what these numbers mean. The stored value is still an int through SetInt32, so I keep the int storage and cast named members of a new enum, AutomaticVideoResolutionMode, to int: BestAt1080p60 for 4, BestAt60Hz for 1, and Off for 0.

The numeric values of these members must match the old literals exactly. Otherwise configurations already saved, and any code that reads this key, would change behaviour. Other places that read or compare this setting probably still use literals and need a look so they switch to the same enum. A test should pin down that each of the three branches still stores 4, 1 and 0.